Looking up a child by name returns the first match in depth-first order. On menu prefabs, a same-named object buried under an earlier sibling wins over a nearer one, and the wrong part gets wired up. The lookup should return the nearest descendant with that name.

GetChildByName walks the children of parent in order and recurses into each child before moving on to the next. So if the first child has a deep descendant called "Title" and a later child is itself "Title", the deep one comes back. On the new options prefabs, where rows nest their own labels and keys, that probably picks a part from the wrong subtree. What callers mean is "the closest one". I will keep the signature and the contract: a null parent gives null, inactive objects are searched because Transform enumeration includes them, the parent itself is never matched, and a missing name gives null. The search will go level by level, collecting each level's children into a list for the next pass.

Transform.Find would only cover direct children or explicit paths, and existing callers rely on the whole hierarchy being searched. For ties at the same depth, the first match in sibling order wins. Tests should pin that a shallower match under a later sibling beats a deeper one under an earlier sibling, and should also cover the null parent, the missing name and inactive descendants.